The RoundedCorner setting cannot express an arbitrary set of rounded corners. It offers a fully rounded value and a plain rectangle value alongside fixed shapes, so clipping and region code cannot ask which individual corners are rounded. The corner type should work as a set of corners. "All corners rounded" and "no corners rounded" should be the names callers use, RoundedCorner.All and RoundedCorner.None. The drawing helpers and controls must keep painting exactly the same shapes for those two cases, so panels still look the same after the rename.

Right now the drawing helpers branch on RoundedCorner.Round and RoundedCorner.Rectangle. SpecialFillRoundedRect and its anti-aliasing overload send Round to FillRoundedRectangle, and the overload passes bOnlyArcAntiAliasing along. The switch that builds the outline has a Round case that walks all four arcs and a Rectangle case that adds the rectangle and ignores s. Both OutlinedSpecialRoundedRect overloads catch Round up front, fill with FillRoundedRectangle and then outline with RoundedRectangle, one of them at penWidth.

The enum is turning into a set of corner flags, so region code can test each corner bitwise. Under that scheme the fully rounded and fully square values are naturally All and None. Round and Rectangle go away, and every comparison and case label here has to move to the new names or this file stops compiling. I could keep Round and Rectangle as aliases with the same values. But two names for one value would survive in callers indefinitely, and it would hide the fact that None and All are now members of a flag set rather than standalone shapes. So I rename them outright. Callers such as PanelPlaceHolder, which sets CornerType and compares against it, switch too. Any other use of Round or Rectangle across the project still needs a look.

The behaviour for these two values must not move. The All branches keep the same arcs, angles and delegation, and None keeps adding the bare rectangle. The comment in OutlinedSpecialRoundedRect that names Round gets updated to All. One thing I want to check afterwards: the switch and equality tests match exact values only. A combination of corners that none of the existing cases name would not be handled by these helpers the way the new region code handles it. That mismatch between drawn shape and clip shape is worth a follow-up look.

A test should pin down three things. With All, the special fill and outline helpers produce the same fully rounded result as FillRoundedRectangle and RoundedRectangle, including the penWidth and arc-only antialiasing variants. With None, the outline is the plain rectangle whatever s is. A panel whose CornerType is All still paints rounded, and one set to None paints square.